A depot contract whose regular payment interval (Lfd_Zahlweise) is Unbekannt or UNDEFINED is not stored consistently. Creating a depot and saving it again treat the two values differently, so one of them is written as a character code. The contract then does not read back as "unknown". Both values should be stored as "no interval" on creation and on saving, and both should read back as Unbekannt.

When VertragsService saves an existing depot, it updates VersDEP and maps only Zahlweisen.Unbekannt to NULL. Every other value, UNDEFINED included, goes through the (char) cast and is written as a one-character string. The insert path for a new depot does the reverse: it maps UNDEFINED to NULL and casts Unbekannt to a character. So which of the two "no interval" values ends up NULL depends on whether the contract is new or already exists. The other one is written as whatever character its numeric value casts to. That is probably not a code the column or the reader understands, and it certainly does not come back as Unbekannt. The reader turns NULL into Unbekannt, so NULL is the only encoding that round-trips.

I'll make both paths treat Unbekannt and UNDEFINED alike and write NULL for both, using an `is … or …` pattern. All other values keep the character cast, and I'll update the comments at both sites. Adding a separate character code for "unknown" would also be possible, but it would put a new value into the column for no gain. A test should do three things. First, create a depot with Unbekannt and check that it reads back as Unbekannt. Second, save it again with UNDEFINED and check that it still reads back as Unbekannt. Third, check that the other fields and positions come through that save as expected.